When pay cycle info is looked up for a worker and a date, a pay cycle that starts earlier in the same month than that date is probably not found, because the lookup only covers the rest of the month from that date. It should find cycles starting anywhere in that calendar month, so retro pay cycle data is not missed.

The query on DRABETROPayCycleInfoView joins the worker filter with two conditions on FromDate. The upper bound compares against Global.dateEndMth(date2) using operator 0x11. The lower bound compares against date2 itself using 0x15. Reading these as probably "less than or equal" and "greater than or equal", the window runs from date2 to the end of that month. When date2 falls mid-month, a cycle whose FromDate is earlier in the month is left out. The intent, judging by the end-of-month upper bound, is to cover the whole calendar month.

I only need to change the lower bound to Global.dateStartMth(date2). Dropping the lower bound is not an option, because it would pull in cycles from earlier months. The worker condition and the ascending order on FromDate stay the same. When date2 is already the first of the month, nothing changes. A test should place a cycle on the first of a month, pass a mid-month date2, and expect that cycle to come back. It should also check that a cycle starting in the previous month and one starting in the next month are both excluded.